The application builds its scratch paths with a capitalised "Temp" folder under ApplicationPath. Elsewhere the folder is named "temp". The mismatch means the folder has to be created separately, and files can end up in the wrong place on case-sensitive setups. Every temp path should point at the single lowercase "temp" folder.

This spot writes the embedded print layout (when l_print.syntax looks like an XML document longer than 100 characters) to ApplicationPath + "\Temp\" plus a tick count and ".frx". It then passes that file to CreateFastReportFromJson. Many other places build the same kind of path with "Temp": report templates, .doc copies, dzd.txt, Maxmis.ini, .xls attachments, Backup.zip and the import-failure dump. Two tests call Directory.CreateDirectory on "\Temp" before they run, which suggests the folder the app actually provides is the lowercase one. I'll change the segment to "temp" here and in every sibling site, and drop those CreateDirectory calls from the tests.

I'm not adding a shared helper for the temp directory, because that would touch far more code than a literal fix needs. I still have to search the whole project for any remaining "Temp" literal, including comments. A test should run the print path and the other affected flows without pre-creating "Temp", and should check that the written files land under ApplicationPath\temp.